The recompiled game code still refers to the runtime under its old ZalriVel namespaces, and several files declare Crash_Bandicoot_3_Warped_main as a non-partial class. The game code should build against the runtime's RecompOne namespaces, with all of its routines joined into one class.

Today this file imports ZalriVel.Runtime.Memory and ZalriVel.Runtime.Pgxp and aliases Ctx to ZalriVel.Runtime.Context.CpuContext. Inside the polling loop it calls ZalriVel.Runtime.Interrupts.Poll by its fully qualified name. The runtime types now probably live under RecompOne.Runtime, so each of these references, the qualified call included, has to point at the new namespace. The class is also declared as plain static. Other files declare Crash_Bandicoot_3_Warped_main as static partial, and in C# every part must carry the partial modifier or the parts conflict. So I am making this declaration partial rather than merging routines into one file. That keeps func_800176A0 where it is.

Nothing in the logic changes. The Pgxp.CpuTracking checks and the ram0 reads stay as they are. The same rename, and the partial fix where it is needed, applies to the sibling files, including the fully qualified IMemory, PSMemory and CpuContext uses. The test I want is simple: the project compiles with no leftover ZalriVel reference, and the game still runs the same way.